The toggle switch's OFF texture is built by casting the raw resource to a Bitmap instead of reusing the image the ON texture already uses. If that cast fails, the OFF brush is probably unusable. The knob should look the same in both states.

Right now _textureON is built from _image, but _textureOFF is built from "_resourceON_OFF as Bitmap". The comment already says both brushes tile the same bitmap, yet the code takes that bitmap by two routes. If _resourceON_OFF is not a Bitmap at runtime, the "as" cast yields null, and a TextureBrush cannot be built from null, so the OFF brush probably fails. Even when the cast works, the two brushes can drift apart if _image is ever derived differently. Building _textureOFF from _image, just like _textureON, makes the intent true. I still need to check where _image is assigned, so I know it is set before this point in every path.

While I'm here, I'll inline the single-use _cond flag in the click handler into the if itself. The thresholds (seuil_on, seuil_off + more) and the toggle behaviour stay the same. A test should build the control and confirm both brushes exist and share one source image. It should also confirm that clicks past each threshold still toggle, and that clicks short of them do not.